After an event gacha purchase, the results open in the random-box result popup. That popup lays out event draws differently from ordinary gacha results. Event gacha results should appear in the gacha-item result popup. That popup should show the drawn items, the ticket and scrap counts, and the correct price for buying the same count again.

After a successful event buy, the purchase callback in UIPopupShopRandomBox opens "UIPopupShopRandomBoxOpen". It passes false, the event gacha info, the shop data, the buy response, a flag for whether the money type is scrap-of-ticket, and the paid-for count. That count is mBuyCount minus one when mBuyCount exceeds _buyOne, otherwise mBuyCount. I want the event draws to go through UIPopupShopGachaItemOpen instead. Its new event branch reads its parameters by position: [3] the EventGachaItemInfo, [4] the Res_Shop_BuyEventGachaItem, [5] the ticket flag, and [6] the short count it multiplies by mRealPrice for the repeat cost.

So the call must pass gameObject, then false, then _shopData before _eventGachaItemInfo, followed by res, the ticket flag and the count. I think gameObject sits at [0] as the opener, but I still need to check how the popup uses it. The count expression stays the same, so a multi-buy still prices the repeat at the paid-for count. The popup takes the number of displayed items from the result list instead. A test should check that an 11-draw event buy shows every result, and that the repeat cost equals mRealPrice times 10. I also need to check whether the random-box popup still needs its own event handling.